The simulation tests only exercise battles locally. Nothing checks what happens once a battle finishes and its outcome goes to the backend. I want coverage of the match-end round trip through the real match client against a local HTTP endpoint. A won battle should be reported with the right match id, outcome, last-frame hash and command log. The rewards the server returns should land in the player's inventory, and nothing should be left pending. When the server answers with an error, the match-end report should stay held locally so it can be sent again later.

Right now the battle rules test class is empty and the surrounding tests drive the sim directly. A `OneOnOne` battle can be played out, and the sim exposes `IsLocalPlayerWin`, `GetCommandLogData`, `ActiveState.Hash`, `ActiveState.CurrentFrame` and `battleReport`. Nothing connects those results to the client code that reports a finished match. That gap matters because a wrong field in the match-end request, or a broken reward or escrow path, would only surface against a live backend.

I want to run the real `BlackcombMatchClient` rather than mock it, so the serialization, the URL path and the reward handling are all the production versions. I build a `RequestFactory` that points at loopback and uses a `UnityHttpProvider` component, and I call `SetSession` with a user id and token on its authenticator. The client also needs notification, challenges, quest and async-PvP clients, and I construct those with nulls wherever the test does not care. For the server side I use an `HttpListener` on a free port. I find the port by briefly binding a `TcpListener` to port 0. A stubbed HTTP provider would be another option, but it would skip the real request encoding, which is exactly what I want to pin down. The listener handles a single call: it records the path and body, then replies with a given status and JSON.

I build `MatchEndParameters` the way the comment says `MatchClientManager.EndMatch` reads them off the finished sim. That covers outcome from `IsLocalPlayerWin`, hash, frame count, command log and battle report, plus empty stats and trooper ids. The request handle is pumped by calling `MoveNext` with a short sleep until it finishes or 15 seconds pass. That way a hung request cannot stall the suite forever. After that I wait up to five seconds for the server task.

For the winning case I encode a `BlackcombMatchEndResponse` with `JSON.Dump`, using no type hints and including public properties. It reports success, a successful loot output, and one item delta of 25 gold against instance 11. The inventory starts with that gold instance at 100. The test pins down the following:
- the path is `/blackcomb-backend-service/blackcombMatchEnd`;
- the decoded request carries match id 77, WIN and the sim's final hash;
- its base64 command log round-trips to the sim's bytes;
- `ServerResponse` is Success;
- gold ends at 125, so the delta was applied;
- `LoadEscrow` is empty.

For the failure case the battle is set up so the local side loses. The server answers 500 with an empty object. The test expects `ServerResponse` to be Failure and exactly one escrowed request, with match id 77 and LOSE. That also checks that the losing outcome is what gets kept.

Edge cases need care. Escrow and APVP use a cache directory on disk, so each test gets a temp path keyed by its port and deletes it in `finally`, along with stopping the listener. Otherwise escrow left over from one run could leak into the next. The free-port probe has a small race between releasing the port and the listener binding it, which I accept for a test. Creating a `GameObject` has to work in the test environment, and I still need to check that it does. I still need to confirm that `Inventory` and `OneOnOne` in this test project expose `items`, `player`, `client`, `Start` and `PlayOut` as used. No production code has to change. This only adds using directives and the new test class.